Opening the gift editor or the composite/collage editor from the desk fails or misbehaves. Their load and save paths are never set, and the editor does not accept null paths. These editors should get the same load and save path the album editor uses, empty for a new product, so they open and save properly.

Where the gift control (oGiftControl) and the composite control (oCompControl) are configured, the code sets CatalogPath from catalogBaseFolder and then moves on to AdvancedColor and the rest. LoadPath and SavePath are never assigned, so they stay at their defaults, probably null. The editor does not tolerate null paths. The album flow already works with this.pathToLoadAlbum, which is an empty string when the product is new, so that value is the natural one to pass here too.

I'm assigning both LoadPath and SavePath from this.pathToLoadAlbum in each setup block, next to CatalogPath. I could add null checks inside the editor instead, but the album setup shows the intended contract is for the host to supply the paths. I still need to confirm that pathToLoadAlbum is never null at this point, or the problem just moves. A test should open a new gift and a new composite and check that both paths are empty strings, not null. It should also reopen an existing product and check that it loads from and saves back to the same path.